The selection renderer requester still works with the old card-update signature: it takes a map from card data to generic data compositions and pulls visibility out of them through a sample helper. The base requester now hands over visibility configurations directly, so this override no longer matches and the file doesn't build. It needs to take visibility data directly so it compiles and positions the overlay as before.

Right now `updateCards` receives `IDictionary<DataComposition, DataComposition>` and keeps a `DataComposition cardToShow`. `updateRenderer` then calls `SampleUtil.GetVisibility(config)` just to read `Transform.position`, converts that position to screen space and then to a canvas point. The `override` no longer lines up with the base `RenderRequester` method, which probably now passes a `VisibilityConfiguration` per card. So I'm changing the dictionary value type to `VisibilityConfiguration`, retyping `cardToShow` to match, and having `updateRenderer` take a `VisibilityConfiguration` and read `config.Transform.position` directly.

I could keep a `DataComposition` parameter and wrap or convert at the call site. That would keep a pointless lookup and a dependency on a sample utility in production code, so I'm not doing it. I need `solnerex.core.rendererManagement.configData` for the type, and I'm adding `hydra.match.data` as well; I still need to check which types the middle of `updateCards` uses from it when it picks the source card's entry. If the source card has no entry, `cardToShow` stays null, and whatever null guard sits in the elided part should still apply. A test should pin down that the overlay lands at the canvas point derived from the source card's visibility transform. It should cover the case where cancel is allowed and `IgnoreFirst` is set, and also the case with no source.